When two resolver groups, or two rows, share the same record key, the expertise processing creates a second item for that record instead of reusing the first one. The same happens with error entries that share the same record key and error code. The result is duplicate items and duplicate errors for one record, and the per-item count is applied more than once. Any later group or row with a key that has already been handled should reuse the item or error already made for it. This must still hold when the slices are processed in parallel.

Right now the method takes three lookup lists from the parameters: meS for cases, miS for items and meeS for errors keyed by "record key;code". It only reads them. When a lookup in miS misses, it builds a new ExpertiseItem, takes its case from meS, and sets GUID_ZAP from the row, but it never stores the item back in miS. The error branch works the same way with meeS. So every later group or row with the same key misses again and creates another entity. The count is added only on the creation path, so each duplicate also adds its count again.

The fix is to write each new entity into its list right after it is created, using the same key that was used for the lookup. For errors, that means building the key the same way from O.ObD(item.GUID_ZAP) and the code. The comment about slices, and the fact that these lists are shared through parameters, suggest the work may run concurrently. SortedList is not thread-safe, and a plain check-then-add could let two slices both miss and both create. So I wrap the whole lookup-and-create statement in a lock on storeLock. Because the lock has no braces, it covers the entire if statement, including the creation and the insert. I still need to check that storeLock exists in this class and is shared across all slices, not created per call. The out variables have to be declared before the lock so they stay in scope after it.

There are a few edge cases to keep in mind. The meS lookup inside the item branch now runs under the lock too, and a missing key there still throws and ends the slice. An error entity is still created, and added to the process, before its code is checked, so an unknown code still leaves it in place. Now it also stays in meeS. The comment near the lookup lists has to be updated, because it currently says they are only read.

A test should run two groups over the same record and check that they produce one item and one count addition. It should also check that a repeated record key and code produce a single error. Ideally, a parallel run over overlapping keys should show no duplicates and no exceptions from the collections.